Every UI test class repeats the same PRINOTRA login script (pick the login, type user and password, send OnLogin). The copies have already drifted, with different passwords and waits. I want one shared login sequence that all tests reuse, so a change to the login screen is fixed in one spot.

Right now OpcionesTests builds its Entrar constant by hand. It sends OnPRINOTRALogin to GUILoginSelect, types "jugador" and "clave" into the ContenedorLogin fields, sends OnLogin, waits 30 frames, clicks BarraMenu/btnOpciones and waits 30 more. RetosTests, the shop tests, HomeTests, JugadorTests, LigasTests and others carry near-identical copies. Some use "x" as the password and some use "clave". Apart from the password, the real differences between them are how many frames they wait after OnLogin and what they do next.

I'll add a public const string Entrar to Partida that stops right after OnLogin. Each caller then adds its own wait, so HomeTests keeps 20 frames and Opciones keeps 30. It has to be a const so it can still be joined into other const strings at compile time. The shared sequence uses "x", so Opciones moves away from "clave". The fake server probably accepts any password, but that still needs a check. The current Opciones tests should still pass unchanged, which shows the menu still opens after the shared login.